The Pocket Calendar fragments carry names that mislead readers. In the core fragment, the field holding the web-view container is named as a "qualification holder", though it holds the layContainer layout. Click handlers and locals in nearby fragments are also named after other screens or the wrong control. Rename these so each name says what it refers to. Behaviour must not change, and maintainers should stop being misled.

In frag_PocketCalendar_CORE, the field _layQualificationHolder is bound to Resource.Id.layContainer. loadWebView clears it with RemoveAllViews and then adds the freshly loaded WebView. Nothing in this fragment has to do with qualifications, so the name was probably copied from another fragment. I'm renaming it to _layContainer so it matches the layout id it is bound to. The choice is easy because _layHolder already sits next to it and follows the same pattern of naming after the id. The other option, renaming the layout id to match the field, would touch the layout XML. That id is probably shared, because the goals fragment also does ft.Replace on Resource.Id.layContainer, so I'm keeping the id and changing only the field.

The sibling fragments get the same kind of cleanup. In the process/basics fragment, CmdStandFor_Click becomes CmdProcess_Click, and its wiring comment changes with it. In the goal-detail fragment, the date handler is renamed from Goals to GoalDetail. In the goals list, imgViewDetails becomes layGoalRow, since it is cast from a LinearLayout row, not an image. These are private members or locals, so every reference sits in its own file and must be renamed in the same edit. There is no logic to test. The check is that the project still builds and that the core and basics/process buttons still load the right pages.